Comparing a WeightedTableCell with null or with another kind of cell does not give a plain answer today. Equals raises a library exception when it should return false, and == fails when the left side is null. Equality should follow ordinary .NET rules so that callers can check for null and mix cell types without guarding every comparison.

WeightedTableCell.Equals casts its argument with "as" and reads Value straight off the result. When the argument is null or a plain TableCell, the cast gives null, the member access fails, and the catch turns that into a library exception instead of returning false. The == operator calls a.Equals(b) directly, so a null left side fails before Equals is even reached. The != operator copies that same call. I want Equals to test the type first, with an "is WeightedTableCell" check, and return false for null or any other type. == should handle null itself: two nulls are equal, and a null against a cell is not. != should simply be the negation of ==, so the two cannot drift apart.

The casts need the object casts inside ==, or the operator will call itself. In the tests, I drop the assertion that expects Equals with a plain TableCell to throw. Instead I check that Equals(null), Equals(new TableCell(1)), w == null and null == w are all false, that null == null is true, and that two cells with the same value and weight still compare equal.